The main-menu tests have two gaps. First, starting a New Game while a save exists is not covered. Cancelling that prompt should keep the save and stay on the menu. Confirming with "Reset All Progress" ticked should wipe persistent progress before the character choice appears. Second, the Continue test creates its checkpoint by calling the save manager directly, so it never proves that walking into the level's checkpoint actually saves. The test level now has a real checkpoint trigger ahead of the start. The tests should use that trigger and cover the New Game confirmation flow.

Right now the Continue test moves the player to (4, 0.05, 2) and then calls `CreateCheckpoint()` on the `SaveManager` by hand. The only thing it proves is that a manual save round-trips across a program restart. The level that `Scenes` builds now has a "Checkpoint" box collider. It is a trigger of size 4×2×1 centred at (0, 1, 3) and carries a `TriggerCheckpoint`. The test should let the player enter that collider and let the game save on its own.

I will put the player at (1, 0.05, 3). That point lies inside the trigger's x range of −2 to 2 and its z range of 2.5 to 3.5, and the feet sit within the box's height range. Then I run a second of frames. Before resetting the engine I assert `HasCheckpointDataForScene(Scenes.Level)`, so that a trigger that never fires fails right there and not later on Continue. After the reload, the expected position becomes x = 1 and z = 3. This assumes the trigger saves the player's current position and not the checkpoint's own transform, which is probably the case but worth a look in `TriggerCheckpoint`. The J4 comment also needs rewording to say the checkpoint trigger saved.

For New Game over a save, I seed `PlayerPrefs` under `SaveManager.checkpointSaveKey` before reaching the menu, so a save exists. I then set a persistent flag "MetTheOwl" through `LevelManager`. I grab `characterSelectPanel` from `StartNewSave` up front so I can check whether it is active. The test clicks New Game, then Cancel. After that the panel must stay inactive and `HasCheckpointData()` must still be true, which shows the cancel path leaves the save alone.

The test then reopens the dialog, ticks "Reset All Progress" and confirms. The panel must now be active and `GetPersistentFlag("MetTheOwl")` must read 0. I assert the return value of the Cancel, Reset All Progress and Confirm clicks, because a missing button would otherwise pass silently. I let one frame run after each click that opens or closes UI. The flag value I set is 1, so that reading 0 afterwards really reflects the reset and not an unset default.